The local settings file stores the login password exactly as typed, and the user settings file does the same with the bank account number, bank card number, Sheba number and Shetab number. Anyone who opens those files, or gets a copy of them, can read these values. They should be stored so that only the same Windows user on the same machine can read them back. Everything else in the files should stay as it is. A settings file copied from another account must still load, with those particular values left empty.

Both settings classes are data contracts written with the JSON data contract serializer. Password in SettingsLocal carries [DataMember], and so do BankAccountNumber (Order 55), BankCardNumber (56), ShebaNumber (60) and ShetabNumber (63) in the per-user settings class. The serializer writes whatever those public getters return, so the plain text ends up in the file. Nothing sits between the property and the file where the value could be transformed.

I want the rest of the program to keep using these properties unchanged, with the plain value in memory. So I move [DataMember] off each of them onto a private companion property. Its getter returns the protected form and its setter unprotects into the public property. The data contract serializer handles private members marked [DataMember], so the save and load code probably needs no change. For the bank fields I give the companion properties the same Order values the originals had, which keeps the member order in the file. I could instead encrypt inside whatever routine writes the file. That would put knowledge of individual fields into generic save and load code, and each new sensitive field would need another edit there. Keeping it on the property is local and easy to repeat.

For the protection itself I use DPAPI with DataProtectionScope.CurrentUser and no extra entropy. I encode the text as UTF-8 and store the result as base 64 so it fits in a JSON string. I put the two helpers in SettingsLocal as internal statics, and the user settings class calls them there. ProtectedData lives in the System.Security assembly, so the project reference still needs a look.

Edge cases. Null stays null in both directions, so an unset field does not turn into an encrypted blob. An empty string does get protected and should come back as an empty string. If the stored text is not valid base 64, or this user cannot decrypt it (a file copied from another account or machine), Unprotect catches the exception and logs it with ExceptionLog.Log, passing false, so the call is not treated as fatal. It then returns null, and the rest of the settings still load. Because the JSON member names change, an existing file's plain "Password" and bank entries probably no longer map to anything. Those values are then empty once, and the user has to re-enter them. On the next save the plain entries drop out of the file. I accept that rather than keep a fallback that reads plain text.

A test should check several things. Serializing and then deserializing each class returns the same password and bank numbers. The serialized text does not contain the plain value. Null and empty string each round-trip unchanged. A garbage or foreign protected value deserializes to null without throwing, and the other members of that file still come back intact.